The magic missile spell passes its damage type as an unexplained literal 2 held in a throwaway local. Anyone reading it has to know what 2 means. The damage type should be stated as magic by name, and the spell's behaviour must not change.

Right now, in Spell_1, each projectile gets its damage type from a local `int damType = 2`, which is then handed to `proj1.SetValues`. The number 2 is the magic damage category, but nothing at the call site says so. If the enum order ever moves, this spell would silently deal the wrong kind of damage. The surrounding code already speaks in named values, such as `E.SoundList.MagicDamage` and `E.SoundList.PlayerSpellMagicMissile`. So the natural fix is to pass `(int)E.DamageType.Magic` directly and drop the local.

I keep the cast to int because `SetValues` still takes an int. Changing its signature to accept the enum would ripple into every projectile caller, which is more than I want here. I still need to confirm that `E.DamageType.Magic` really has the value 2. Otherwise this tidy-up changes damage behaviour. A check should assert that a magic missile projectile's damage type equals the magic enum value. The same pass trims other redundant temporaries and `as` casts elsewhere.